When refreshing a Finder icon, the client connects to localhost port 7912. If opening the connection or the refresh call fails, for example because the Finder side isn't listening, the connection is never released. Repeated refreshes should not leak sockets, whether they succeed or fail.

Right now the refresh method creates a TSocket transport, wraps it in a TBinaryProtocol and a HubiCFinder.Client, then calls Open, refreshIconAtPath, Close and Dispose in sequence. If Open or refreshIconAtPath throws, control jumps to the SocketException catch (or any other handler) and Dispose never runs. When the Finder side is down, every icon refresh then probably leaves a socket handle behind until finalization.

I'll wrap the transport in a using block so it is disposed on every exit path. A try/finally would do the same, but using is shorter and makes the ownership obvious. I'll keep the explicit Close on the success path. Calling Dispose after Close is probably harmless for TSocket, but I should confirm that. The catch stays as it is. A test should run the refresh with nothing listening on 7912 and check that the transport is disposed and that repeated calls don't pile up open sockets.